The SAT mapping class for payment receipt add-ons in AuditaNET still builds on the Facturak data layer's CLS_ComplementosPagosDAL. It should rest on the Guardata core data layer base instead, so AuditaNET no longer depends on Facturak's data assembly.

Right now CLS_ComplementosPagosSATDAL inherits from LORVAVEX.MINETRA.Satelites.Facturak.Data.CLS_ComplementosPagosDAL. Its job is to map each BookNameN to the matching FieldNameN for the SAT tables, and it hands out one column-name object per instance. I want the same behavior with a different base: the CLS_ComplementosPagosDAL in LORVAVEX.MINETRA.Satelites.Guardata.Core.DataLayer. The simplest fix is to point the base clause at that fully qualified type. Adding a using directive instead could make the short name CLS_ComplementosPagosDAL ambiguous while both assemblies are still referenced.

I still need to check that the Guardata base declares the same virtual or abstract BookNameN and FieldNameN members with the same signatures and return types. If it doesn't, the overrides here break or silently stop overriding. Other changes go with this. The project references need to be updated, and another DAL call now passes a trailing 0 to SqlHelper.ExecuteDatatable, which is probably a command-timeout argument in the new helper. A test should build this class through the new base and assert that each BookNameN still pairs with its FieldNameN, and that repeated FieldName calls return the same object.